The in-game panel subscribes to the switch-view-scene event when it initializes, but never unsubscribes from it on teardown. A destroyed or re-created panel then stays attached and keeps reacting to view switches. Cleanup should fully undo every subscription made at init.

The teardown method detaches the panel from the EventHolder on ApplicationContainer. It removes OnCreateFromPrefab, OnCreateFromPrefabNoParent, OnDestroyObject and OnChapterSwitchAnimationFinish. A comment there even says OnSwitchInGameViewSceneEvent, subscribed in InitEvents, is not removed. So SwitchViewState stays registered after cleanup. The event holder probably outlives the panel, which would keep a stale handler alive. If the panel is initialized again, the handler likely gets added a second time and fires twice.

The fix is to add the matching unsubscribe of SwitchViewState to the same cleanup list and update the comment so it no longer claims the handler is left in place. I still need to check InitEvents to confirm the handler it uses is exactly SwitchViewState. Otherwise the removal silently does nothing. A test should init the panel, run teardown, raise the view-switch event and assert that SwitchViewState no longer runs. It should also check that an init, teardown, init cycle invokes the handler exactly once.